The project no longer builds against the current PDFsharp release. The PDF output code (the printed login sheets and the tabular name lists) creates bold, italic and regular fonts with the old font-style enum, and the compiler now rejects those calls. The PDF code should compile against the updated library again, with the same fonts and sizes as before, so the export keeps working.

Right now every PDF routine builds its fonts as XFont("Calibri", size, XFontStyle.Bold) or with .Italic or .Regular. After moving to the newer PDFsharp, probably 6.x, that overload takes XFontStyleEx, and XFontStyle is no longer accepted there. So all of these constructor calls fail to compile. This covers the single-page login sheet, the compact multi-entry card layout with the fontsize derived from zeileabstand, and, in other files, the title fonts and the list header. The two-argument XFont("Calibri", size) calls are left as they are.

The smallest fix is to swap the enum member one for one, XFontStyle.Bold to XFontStyleEx.Bold and so on. Family, sizes, the 0.8 italic scaling and the DrawString positions stay exactly the same, so the layout should not change. I don't want to build a wrapper or go through XFontStyle conversions, because that only adds indirection. The System.Drawing measuring with TextRenderer.MeasureText is separate and stays as it is. Other uses of XFontStyle across the project still need a look so the build comes back clean. Besides a successful compile, a test should produce a sample PDF and check that the bold name and the italic hint text still render.